The Reports class does not agree with itself about which report is current. Its partial files each keep a separate private data-handler field. So when the share-enumeration code sets the tab to "Reports-" plus the report id, the properties that build ORDER BY, GROUP BY and the filter read a different handler. That handler may not be set at all. The FROM clause also comes from a display name, not from that tab. The result can be a query that reads one report's table with another report's ordering. I want every query-building property to follow the one shared data handler.

Right now this part of Reports holds its own private pobj_DataHandler. OrderBy and GroupBy switch on pobj_DataHandler.GStr_Tab with the "Reports-" prefix stripped. FilterString and IsFiltered call Common.GetFilter(pobj_DataHandler). Every query property builds its FROM clause with mf_FromClause(Str_DispName). The other partial files do the same thing with a separate private yqOS1. That includes the field-list code for Report16 and Report17, the criteria and caption properties, and the share enumeration. The enumeration writes yqOS1.GStr_Tab, first to "Reports-Enumeration-Shares" and then to "Reports-" & reportId. OrderBy never sees those writes, because it reads a different field.

That split is the root cause. Being partial, the class compiles into one type, but each file has declared its own DataHandler variable. Whatever one part sets is invisible to the others. Depending on what assigns pobj_DataHandler, OrderBy may be switching on a stale tab or dereferencing Nothing. On top of that, the FROM clause is keyed on Str_DispName while ordering and grouping are keyed on GStr_Tab. The current doc comment on bStr_Tab even says the two are read separately. Nothing forces them to name the same report, so a query can select from one table and order by columns belonging to another.

My plan is to drop pobj_DataHandler here and read objDataHandler everywhere, the same handler the other partial files are moving to in place of yqOS1. I will replace mf_FromClause(Str_DispName) with GetSQL(), which, going by the updated doc comment, takes its FROM clause from objDataHandler.GStr_Tab. That gives FROM, ORDER BY and GROUP BY one source of truth. The filter calls move to ARK_Support.GetFilter(objDataHandler). I could instead keep mf_FromClause and feed it the tab name. But that would leave two paths that decide the table, and it would keep Str_DispName looking as if it mattered to the FROM clause. I still need to check where objDataHandler is declared and that it is assigned before any of these properties run. I also need to confirm that GetSQL and ARK_Support.GetFilter behave as the old helpers did for each report.

Some things should stay as they are. The Replace of "Reports-" means a tab name with or without the prefix reaches the same Case. An unmatched tab still leaves OrderBy as Nothing, and concatenation turns that into an empty string, so the query still builds without an ORDER BY. IsFiltered uses Len, which returns 0 for Nothing as well as for an empty string, so both count as unfiltered. The CustomFields branches of Query and QueryWithoutFilter still format the list once and use it as both the select list and the sort key. QueryWithOutFilterAndCustomFields and QueryWithoutFilter still produce no WHERE text but keep grouping and ordering. bStr_Tab's comment needs rewording so it no longer names a field that is going away.

Several other places have to change with this. Every yqOS1 reference in the field-list, criteria, caption and enumeration files moves to objDataHandler, and the yqOS1 declaration goes. The Access check in the field-list code switches to backendDatabase.MSAccess. Str_DispName may end up unused in these properties, and mf_FromClause may lose its callers. Both are probably worth checking before I remove anything.

A test should set the shared handler's GStr_Tab to something like "Reports-Report210" and assert that Query's FROM, ORDER BY and GROUP BY all belong to that report. It should then repeat the check with the prefix left off. Another test should run the enumeration path and confirm that the tab it leaves behind drives the next Query. A last test should pin down IsFiltered as False for an empty or Nothing filter, and check that FilterString reflects a filter changed between two reads rather than a cached value.